The neighborhood enumerator that walks cells around a position leaves some out. Only the first cell of the last row in each layer is visited, and the last layer is never reached. Code that relies on it therefore misses neighbors. Every cell of the block around the position, from offset 0 to 3 on each axis, should be yielded exactly once.

Today MoveNext steps X from 0 to 3 within a row and then moves to the next row. Once Y reaches 3, the next call sees that Y is not below 3. It resets Y and bumps Z without resetting X or walking the rest of that row. So for each layer, only X=0 of row Y=3 is produced. On top of that, the method returns false as soon as Z reaches 3, so layer Z=3 never appears. The nesting is wrong: the X test should be outermost, with the Y test inside the X rollover and Z bumped only when Y rolls over.

I am restructuring the nesting rather than patching the Y=3 branch to also reset X, because an odometer-style carry from X to Y to Z is easier to read and check. The end condition becomes Z below 4, and the comment about when Current becomes invalid is updated to match. Current is still position plus offset minus 1 on each axis. A test should enumerate from a fixed position and assert 64 distinct cells covering -1 to +2 on each axis, each exactly once, and that MoveNext then returns false. The initial offset state is set elsewhere and still needs a look, so that the first yielded cell really is offset 0,0,0.